The launcher layout code still calls the thing it installs "the game" in its header and doc comments, though what it keeps is a general app with one folder per version. A few local names also say little or mislead. In the uninstall listing, the returned files are called `done`. In `RefreshBootstrap`, the list of replaced relative paths is called `resolved`. The registry reader uses a one-letter helper, `S`. Please make the comments and these names say what the code actually handles and returns, so readers are not misled. Behaviour must not change.

The file describes its own job in game terms. The header says the install root holds one folder per game version. `AppExecutable` is documented as "the game inside a version folder". `StartedMarker` says the game was started from this version. `IsReady` speaks of a folder without the game executable, `ChooseForLaunch` is "the version to hand the game to", and `InstallAsync` copies "the game version the setup carries". The constant is already named `AppExecutable`, and the stub runs it, so the prose disagrees with the identifiers beside it. I want the wording to match the code. The header will speak of launcher versions. `ChooseForLaunch` will say it picks the version for the stub to launch, which is a more exact account of who uses its result.

The local names are a separate issue with the same cause: a name that does not say what the value is. In the method that deletes version directories and then lists the install's files, the list is called `done`. That suggests finished work. In fact it holds the recorded bootstrap paths, resolved through `Inside`, that still exist, plus install.json, and the comment above says this method deletes none of them. `owned` describes the list better: the files that belong to the install and are left for the caller. In `RefreshBootstrap`, the doc comment already says it returns the relative paths that were replaced. The variable is called `resolved`, though it only grows inside the loop that moves each staged temp file over its destination. `replaced` matches both the doc comment and that loop.

I am choosing to rename rather than add comments that explain the odd names. The comments would sit next to a misleading word and drift later. Renaming locals touches nothing outside the method bodies. The public signatures of `IsReady`, `ChooseForLaunch`, `InstallAsync` and `RefreshBootstrap` stay as they are, and so do the constants and their string values, so callers and files on disk are unaffected. `StubName` and `AppExecutable` both stay "TaltaTia.exe". The registry reader is in the same state. Its local helper `S` reads a named value and turns a missing or non-string value into "". I will rename it to `Text`, which says what it returns and reads fine in the `Entry` constructor call.

The main edge case is keeping behaviour identical. In `RefreshBootstrap`, every early return and the final return have to use the new name. These are the return when the bootstrap folder, its app executable or install.json is missing, and the return after the optional rewrite of install.json. The early return must still hand back an empty list, and the catch path for IOException or UnauthorizedAccessException keeps whatever was added before it. In the listing method, install.json has to be appended after filtering, as it is now. A compile will catch any missed reference, since these are locals.

Other places may still say "game", such as the stub, the setup, or messages shown to the user. Those still need a look so that the project uses one word. I will not change any user-visible strings or file names as part of this.

For tests, nothing new in behaviour needs pinning, but the current guarantees should keep passing. `RefreshBootstrap` returns an empty list and leaves install.json untouched when the bootstrap folder lacks the app executable. It returns the relative paths it moved into place when it does copy. The listing returns only existing recorded files plus install.json. `AppsEntry` still yields "" for missing registry values. If those tests pass unchanged, the renames are confirmed to be cosmetic.